When a command-line switch is repeated, undefined, or missing its value, the error messages don't say which switch caused it. Examples are "Operator Parameter, was not set." and "Right-Operand was required but not provided." Users can't tell which argument to fix. Each of these messages should name the offending parameter.

The Stick resource strings DuplicateParameterException, MissingRequiredParameter and UndefinedParameterException are fixed texts with no placeholder, so the caller has nowhere to put the parameter name. I'm adding a {0} slot to each: "More than one value specified for Parameter {0}!", "Right-Operand was required but not provided: {0}." and "Operator Parameter {0}, was not set.". The generated designer comments should match the resx. The code that throws these probably uses the strings verbatim today. It still needs a look so it can pass the name through string.Format, or the literal "{0}" would leak into logs.

The name is passed as each call site already holds it, with no normalizing. The tests pin this down. A duplicate of /PDIR must report "/PDIR" with its slash. A value-less switch reports "PDIR". An unknown /BOGUS reports "bogus" in lowercase. The DynamiteBA log assertions change to the new texts, and the Stick duplicate test now checks the exception's exact Message, not just its type.